Throwing the boomerang from the same launch state gives the wrong attack type once a combo throw has happened. After a plain combo throw, a later throw with Y held should count as a secondary attack, but it stays a combo. The player attack tests should also cover a few more cases. A bomb thrown while X is still held when the state is left should get one frame's worth of hold. A cane hold should clear `HoldButton` once X is released. The bomb test should model the animator updating a state in the frame it enters it.

In `BoomerangLaunchState`, the launch code checks `BoomerangHitbox.MyAttack`. If it is not `AttackFlag.COMBO`, it writes the current `attack` into `BoomerangHitbox` itself, then passes `BoomerangHitbox` to `PlayerBoomerang.Initialize`. That write persists on the state. Suppose the first launch happens with no attack input, so `attack` is probably `COMBO`. The stored value then becomes `COMBO`, and every later launch skips the overwrite. A Y throw from the same behaviour instance goes out tagged `COMBO` instead of `SECONDARY`. The state keeps memory it should not have.

The fix I want is to take a local copy of the hitbox struct at launch. I apply the override to the copy and hand the copy to `Initialize`, so the serialized `BoomerangHitbox` is never changed by a throw. I could instead reset the field after each launch, but that is easy to miss on an early return and still leaves shared state. The copy keeps the configured value as the baseline every time. A hitbox set to `COMBO` in the inspector still stays `COMBO`, as before.

The test should reuse one `BoomerangLaunchState` instance. First it runs the state with no attack input and asserts the spawned boomerang's `HitboxProperty.MyAttack` is `COMBO`. Then it destroys that boomerang, steps a frame, sets `YAttackInput` and runs the same instance again, expecting `SECONDARY`. Reusing the instance is the point: a fresh one would hide the bug.

I am extending the same test file with other cases, and the code behind them still needs a look. In the bomb test, I add a tick with the animator right after entering the state, because the animator updates a state in its entry frame. I also check that leaving the bomb state while X is still held throws a bomb with one frame's hold, expecting a velocity near (3, 4). In the spin-attack test, I re-enter the cane state, tick it, release X, and assert `HoldButton` is false after a frame. If any of these fail, the related state code probably needs adjusting too.